In the level creator's saw swap, the local holding the currently selected saw is called `selectedObject`, even though it is already the `Saw` component and not a GameObject. That reads oddly beside `LevelCreatorManager.Instance.SelectedObject` and invites mistakes like treating it as the object itself. I want the local renamed so it says it is a saw. Nothing else about swapping should change: same prefab choice, parent, position, rotation, copied motion and track settings, and the same removal and selection. This is part of a wider readability tidy-up of the level creator.

`SwapObject` fetches the `Saw` component from `LevelCreatorManager.Instance.SelectedObject` and stores it in a local named `selectedObject`. The new saw is generated from either `prefabTriggeredSaw` or `prefabSmoothSaw`, depending on `IsTriggered`. It is parented under the old saw's parent with SetParent(..., false), and then position and rotation are copied. The motion settings are carried over: RotationsPerSecond, RotateClockwise, movingInDirection, trackToFollow and trackStartIndex. The old base is removed through RemoveObject, the old GameObject is destroyed, and the new saw is added and made the selection. The only problem is the name. `selectedObject` differs from the manager's `SelectedObject` property only in case, yet it holds a component. A reader has to check its type to know that `.gameObject` and `.transform` are being reached through a `Saw`.

I am renaming the local to `selectedSaw`. That matches `newSaw` beside it, and the pair reads clearly as old saw and new saw. I could instead keep the GameObject and call GetComponent where the saw fields are needed. That would add lookups and change the structure for no benefit, so a straight rename is enough. Every use of the local has to move together: the spawn position, the parent, position and rotation copies, the five copied settings, and the Destroy call. If I miss one, the build breaks. The manager's `SelectedObject` and `SelectedBase` are properties, not this local, so they stay as they are.

Behaviour does not change. Any existing check of a swap should still pass: the new saw sits in the same parent with the same world position and rotation, keeps the same speed, direction, track and start index, and is left as the selected object. This fits the other small clarity renames across the level creator.